The Dynamics GP map update misbehaves in several ways. If the update fails partway with an error, the user is still told "Microsoft Dynamics GP map update completed", which hides the failure. When two tenants in a map share the same technical name, both get removed instead of keeping one. When a company is remapped using a remembered default choice, its stored company name is left stale. The prompt dialogs used to pick replacements are never released afterwards. I want failures reported with their cause, one tenant of each duplicate kept, names kept current, and dialogs cleaned up.

The update runs on `_worker`, and a second worker, `_progress`, closes the form once the main worker stops being busy. Its `_progress_RunWorkerCompleted` handler always shows the "completed" message with an asterisk icon and then calls `Close()`. Meanwhile `_worker_RunWorkerCompleted` only reacts to `_cancelWorker` and ignores `e.Error`. So an exception inside the update is silently swallowed by the BackgroundWorker, and the user sees a success message. I'll keep the split where the progress handler owns the message and the close. The main worker's completion handler will store `e.Error` in a new field, and the progress handler will choose between a failure message that includes the exception's `Message` with an error icon, and the existing success text. This is probably safe with respect to ordering, because both completion handlers run on the UI thread and the main worker's handler should run before the progress worker can observe that it is no longer busy. I still want to confirm how `_progress` polls `IsBusy` before relying on that.

The duplicate-tenant check loops over `map.Tenants` for every tenant. It adds the current tenant to `removeList` whenever any other tenant with a different Id has the same `TechnicalName`. The check is symmetric, so with two tenants A and B sharing a name, A is marked on its turn and B is marked on its turn, and both are lost. The fix is to mark the current tenant only when the matching tenant is not already in `removeList`. With A and B, A is marked and B then sees A marked and survives. With three, A and B are marked and C survives. So exactly one of each group is kept, namely the last one processed. If some tenant is already in the list for an unrelated reason, the other one is simply kept, which is what I want. I'm not reworking this into a grouping pass, because the existing per-tenant loop already fits the rest of the code.

On the companies path that uses `GetDefault(old)`, only `CompanyId` is replaced. The prompt path sets the id and then refreshes `CompanyName` through `GPQueryHelper.GetCompanyName`. The remembered-default path should do the same, so I'll add that call there and update the comment that currently describes the id-only behaviour.

Each prompt creates a form, shows it and reads `GetResult()`, but the form is never disposed, and a modal dialog isn't disposed on its own. That applies in three places: map companies, tenant technical names, and the second companies loop. I'll dispose each form once its result has been read, outside the `DialogResult` check so cancelled dialogs are released too. A `using` block would also cover the case where an exception is thrown between creation and disposal. Adding an explicit call keeps the nesting unchanged, and now that errors are surfaced, a dialog leaked on a failing path matters less.

Beyond the new field, no other field in the file needs to be added. The comments on both completion handlers need updating to say that the message now depends on whether an error was recorded.

Tests should pin down these behaviours. A worker that throws should produce the failure message containing the exception text, not the completion message. A cancelled run with no error should still show the completion message. Two tenants with equal technical names should leave exactly one, and three should leave one. A company remapped through a remembered default should end up with the name matching its new id. If the dialogs can be observed in tests, each one should be disposed whether it was confirmed or cancelled.